DropDown.Init takes a width argument named minWidth, but other VUI builders refer to this size differently. Callers such as the new toolbar, which builds its safe-frame dropdown, need consistent named-argument spelling across the toolkit. They should pass the dropdown's width by that name without breaking its layout behaviour.

DropDown.Init currently takes minWidth (default 100) and minHeight (default 24). It copies minWidth straight into the LayoutElement's minWidth, with flexibleWidth 1 so a parent layout group can still widen the control. Other VUI Init signatures are being renamed at the same time, such as RowWithLabel's tooltipText becoming tooltip and Label taking fontSize. Callers that use named arguments will expect the width parameter to be called containerWidth. So I am renaming the parameter, and its doc tag, rather than adding an overload. An overload would leave two spellings of the same thing.

The behaviour does not change. The value still lands in layout.minWidth, and the defaults and minHeight stay as they are. Positional callers are unaffected. Any caller that passes minWidth: by name will stop compiling and must switch, so I still need to search the project for those. A test should check that the LayoutElement's minWidth equals the passed containerWidth and that it is 100 when the argument is omitted.